The full-screen tap areas on the title screen and the main battle screen have a fixed 640×1136 size written into the scene setup. They should follow the game's configured screen dimensions, so taps still cover the whole screen if the resolution changes.

In the scene construction code, the title controller and the main view each build a "Bt_Bg" image and give it a BoxCollider2D sized to a literal 640 by 1136. That collider is what receives the whole-screen tap, which goes to the root through MessageSender on the title screen and to "OnTapDamage" on the main screen. Because the numbers are duplicated literals, any change to the reference resolution would leave the tap area mismatched, and the mismatch would not be obvious.

CameraUtility already exposes gameScreenWidth and gameScreenHeight. I'll size both colliders from those instead of adding another constant here, so there is one source of truth. I still need to check that those values are the intended 640×1136 design size and not something computed from the device at runtime. They also have to be valid when these scene builders run. A test should check that both colliders match CameraUtility's dimensions.